Three related bugs in document object handling need fixing. When objects leave the document, event handlers stay attached to their child objects. Upstream searches follow the wrong path for input and output parameters. The persistent-data preview check picks the wrong parameters. Together these cause stale event subscriptions, wrong dependency traversal, and missed preview candidates. The goal is correct handler cleanup, correct upstream walking, and correct preview selection.

When objects are removed, the loop calls RemoveObjectHandlers only on the top-level object, then clears its Document. Components own child parameters that were probably hooked up individually, so those children keep their handlers after removal. Iterating objects[o].EntireFamily and unhooking each member fixes this. I'm assuming EntireFamily includes the object itself, so the top-level object is still covered, but that needs a quick check. Resetting Document stays on the top-level object only, as before.

In SearchUpstream the Kind cases are swapped. Right now Floating and Output walk parameter.Inputs.Forwards, and Input and Child jump to ParentObject. That is backwards. An input parameter gets its data through its wires, so it should follow its sources, just like a floating parameter. An output parameter, like a child parameter, depends on the component that owns it, so it should move up to its owner. I only need to swap the two case labels. The bodies stay as they are.

In the preview scan, the condition skips parameters whose Activity is Default. The comment says "non-default", but the intent is to test default-activity parameters, so both the condition and the comment should flip to that.

Tests should check three things. First, removing a component drops its child parameters' handlers. Second, the upstream search from a component's input reaches the wired source, and from an output reaches the owner's inputs. Third, a default-activity parameter with persistent data and preview on is included in the scan.